The code that builds a TransformedBitmap from a loaded picture clones the image and then casts the clone to BitmapSource, even though the clone already has a compatible type. The cast adds clutter. It should go, and behaviour must stay exactly the same.

Two places build a TransformedBitmap the same way. Each starts BeginInit, sets Source to picture.Clone() wrapped in an explicit (System.Windows.Media.Imaging.BitmapSource) cast, calls EndInit, then clears picture.StreamSource and drops the reference. Since picture has a StreamSource, it is probably a BitmapImage. Its Clone() probably already returns a BitmapImage, which derives from BitmapSource. If so, the cast is an upcast that the compiler does implicitly. It changes nothing at runtime and only makes the lines harder to read.

I'll drop the cast at both sites and leave the rest of each block alone. The object passed to Source is still the same clone, and the stream still gets released afterwards. I need to confirm that picture's declared type really is BitmapImage or another BitmapSource subtype. If it were declared more loosely, removing the cast would break the build. A test that rotates or transforms a loaded image should give identical pixel dimensions before and after the change.